Loading the Daisy options file has two problems. First, if a sheet has its column headings but no data rows, loading fails, but the error text does not say which sheet was empty, or it is left blank or stale. Users get a failure they cannot act on. The error should name both the empty sheet and the options file. Second, the loaded workbook is dropped without being released, and a failed step leaves it loaded. The workbook should always be released when loading ends, whether it succeeds or fails, so nothing is left open or kept in memory.

Each sheet reader (GetCeilingFixings, GetDeckFixings, GetDeckingTypes, GetDesignApplications, GetDesignCodes, GetJoistSpacings, GetJoistSupports, GetLanguages, GetMemberTypes, GetStairwellTypes, GetTGOrientations, GetUnits) finds its column headers, walks the rows with RowBelow into a list, and then sets rc to whether the list has any entries. When the list is empty, rc is false, but error is whatever FindColumnHeaders left in it. The existing comment says so outright. Since the headers were found, that value is probably empty or unrelated to the real failure. The callers chain these readers with &&, so the first false stops the chain, and its error is the only one the user sees. An empty message there gives them nothing to act on.

The fix for the message is small and the same in every reader. Right after computing rc from the count, if rc is false I set error to "Could not find any rows in {0} sheet in {1}", using that reader's _sheetName… field and _optionsFileName. I keep the check next to the count, and I do not move it into FindColumnHeaders, because FindColumnHeaders knows nothing about whether rows follow. Each reader already has its own sheet-name field, so the message names the correct sheet without extra plumbing. I also replace the stale comment in GetCeilingFixings so it describes the new behaviour.

The workbook is the second issue. The two success branches, the && chain ending in GetStairwellTypes and the one with the comment about dropping the workbook after every sheet is copied, set _workbook to null without disposing it. Dropping the reference does not release the workbook, so its resources live on until the garbage collector gets to them. In both branches I call _workbook.Dispose() before nulling it. Every reader has just used the workbook there, so it is probably non-null and a plain call is fine.

The failure path matters as much, since a reader returning false skips those branches and leaves _workbook set. In the method that finishes with rc = true and return rc near the top of the class, I dispose and null _workbook after the success/failure decision, so it runs either way. I use the null-conditional form there because the workbook may already have been released on the success path. Disposing twice or dereferencing null would both be wrong. I still need to confirm how this method relates to the two chains further down. If some failure route bypasses it, that route needs the same cleanup. I would rather check than assume every failure passes through it.

Edge cases: a sheet whose headers are missing still goes through the existing else branch, and its error is unchanged. A sheet with headers and at least one row is unaffected. Only the empty-list case gets the new message. Because of short-circuiting, only the first empty sheet is reported, which matches how other errors already surface. The comment that the lists hold plain values is what makes early disposal safe. Nothing read from the sheets should refer back to the workbook afterwards.

A test should load an options file where one sheet, for example the member types sheet, has headings but no rows. It should assert that loading returns false and that error contains both that sheet name and the options file name. It should also confirm that afterwards the workbook reference is null and the file can be opened or loaded again. A second test should load a complete file and check that it succeeds, the lists are populated, and the workbook is released too.